The overlay calibrator gives wrong or unusable map bounds when some calibration points share an image row or column. This is common when the user clicks the corners of a map. For example, points at (0,0), (400,0) and (0,300) should calibrate cleanly, but today the result is corrupted. The calibrator also reports that it can calculate coordinates even when the points lie on a single row, so the command-line tool writes a useless file. Loading a calibration file into a calibrator that already holds points adds to the old points instead of replacing them.

Recalculate loops over every pair of calibration points. For each pair it extrapolates latMin/latMax from the latitude difference divided by the vertical pixel distance, and lonMin/lonMax from the longitude difference divided by the horizontal pixel distance. It then divides all four sums by a single `divider` that counts every pair. When two points share a Y, `imagedif` is 0. Since `latdif` is a double, the division gives an infinity, or NaN when the latitudes are also equal. One such pair poisons the whole average. Corner points are exactly the case where pairs share a row or a column, so a perfectly good set of three corners fails.

I want each axis averaged only over the pairs that are actually apart on that axis. I'll skip a pair's latitude contribution when its Y distance is 0 and count it in a latitude-only divider. The longitude side gets the same treatment with the X distance. I could instead drop a pair entirely whenever either distance is zero. That would throw away the very pairs that make corners work, since (0,0)–(400,0) is one of only two sources of longitude information in the example. Separate counters keep every usable piece of data.

If no pair differs vertically, `latdivider` stays 0 and latMin becomes 0/0, which is NaN. The same happens for longitude. I'll use that as the signal: `CanCalculateCoordinates` will additionally require that latMin and lonMin are not NaN. That creates a circularity, because Recalculate is currently gated on `CanCalculateCoordinates`. Recalculate has to check the raw precondition (an image plus more than one point) directly, or it would never run to clear a NaN once a good point is added. The command-line entry point should then refuse to save when `CanCalculateCoordinates` is false, with an explanation that the points must lie apart in both directions. The track-view overlay class in the core library uses the same averaging, so it needs the identical per-axis fix.

`LoadFromFile` does not reset existing state, so a second load appends to the points already held. I'll call Reset at the start. The reader is declared inside the try, so the catch cannot close it and a parse failure leaves the file handle open. I'll hoist the declaration and close it in the catch. The success path's closing still needs a look.

Tests should pin down two things. Two points on one image row must make the command-line tool fail without writing a file. The three-corner set on a 400×300 image must save, load twice into one calibrator with a count of 3, and give the expected centre position at (200,150). The core loader should produce the same centre to within its conversion precision.